When an alliance request fails, for example because the server can't be reached, the alliance screen gives the player nothing. Creating, changing, joining, requesting, inviting, sending a chat message and removing a member all fail silently. The loading indicator can stay up and nothing explains what went wrong. Fetching the alliance list is similar: its spinner never goes away and the screen stays stuck.

Every failed alliance request should end its loading state and tell the player it failed. A failed create should show the localized create-error message, and the other actions should show the "no connection" message.

Every coroutine in this alliance networking class checks `hs_post.error` (or `hs_get.error`). When that is non-null it only logs through `MyDebug.Log` and falls through the if/else, so the UI never learns about the failure. Any loading image shown before the request stays visible. The player sees a frozen screen with no message and has no idea whether to retry or check the connection.

The success branches already drive the UI through the static `AllianceUI` surface. So the smallest consistent fix is to call the same OK panel on failure: `AllianceUI.PanelOk(text, false, AllianceUI.OkPanelClose, AllianceUI.OkPanelClose)`, using `LocalizationManager.GetWord` for the text. Creation has its own key, "AllianceUI_Create_Error". The change, join, request, invite, chat and remove-user failures share "NotConnection". I'd rather not build a shared error wrapper around the coroutines, because each one has its own log message and success handling. One line per branch keeps this small. I expect `PanelOk` with `false` hides the panel's loading image, and the test checks that, but the exact behaviour of that flag still needs a look in `AllianceUI`.

The list fetch is different. It doesn't go through the OK panel. It owns `AllianceUI.instatnce.loadImg` and `panelMask`, so on error I turn `loadImg` off and `panelMask` on, which returns the list view to a usable state without a popup. Leave also fails against a dead server. The test expects it to end with the "NotConnection" text and its loading image cleared, so I need to confirm its error path reaches the OK panel, probably through code I'm not touching here. The chat coroutine elsewhere has the same silent-failure problem and gets a matching fix to clear its loading image and stop updating.

A test should start and stop a server so every request fails, then drive the actions in order. Create should end on the create-error text with the panel's "Panel/ImageLoad" hidden. Change should end on "NotConnection" with the loading image hidden. Leave should show loading at first and then settle on "NotConnection". `GetAlliance` should end with `loadImg` hidden and `panelMask` active. The test should also assert that `Host.Errors` stays empty, so none of these fallbacks throws.